The console host that drives the sample scenes is fragile and hard to read. A typo, a missing word, an unknown object or button name, or a non-number where a number belongs crashes the whole session instead of being answered. After a command that loads another scene, the printed state shows that scene before it has started, so the settings it applies on start never appear. The printout also omits the screen and quality settings and the shoe's rotation, so a visitor cannot check that dropdowns, toggles and drags work. Mistakes should be explained and the session should continue.

Today `Run` splits the command and switches on the first word. Each argument is read straight out of the array: `words[1]`, `float.Parse`, `int.Parse`, `Enum.Parse<KeyCode>`, the `buttons` dictionary indexer, and `Find<T>`, which returns null when no object matches. A short command therefore throws an index error. A bad number throws a format error, an unknown button throws a missing-key error, and an unknown dropdown or toggle throws a null reference. Any of these ends the host. Only an unknown first word is handled, and it just prints the command list. `key`, `pick`, `toggle` and `click` then run a single `Engine.Frame`, while `wait` and `drag` run their own frames and return.

I want every mistake answered with a reason, followed by the command list, and the session to go on. I'll add small helpers: `Word` checks that the word exists, `Number` uses `float.TryParse` with the invariant culture, and `Named<T>` turns a null `Find` into a complaint. Each helper throws a private `NotUnderstood` exception, and `Run` catches it in one place. The key and button cases get the same treatment through `Enum.TryParse` and `TryGetValue`. The alternative, returning success flags from each helper, would put an `if` on every argument in every case. Throwing keeps each case a straight line. Catching only `NotUnderstood` matters: real failures inside the engine or the scene scripts should still surface and not be dressed up as user typos. I'll make the command list a public `Commands` constant so a test can match it exactly.

Some edge cases need care. `Enum.TryParse` accepts numeric text and comma-joined names, so I'll also require `Enum.IsDefined`; otherwise "key 12345" would press a key that does not exist. The messages quote the offending word, and an unknown first word now gets a "no command" reason like the rest. `pick` will read its index through `Number` and cast to int. That truncates a fraction rather than rejecting it, which I accept for a sample host.

The scene problem comes from timing. A frame that loads a scene leaves the new scene not yet started, so the printout shows it before its start-up code has applied saved settings. I'll route every frame through one `Frame` method that compares the active scene before and after `Engine.Frame` and records whether it changed. `Run` resets that flag, and if the last frame loaded a scene it runs exactly one more. Because the flag reflects only the last frame, a load in the middle of a long `wait` or `drag` is already followed by further frames, which is right. `Wait` and `Drag` have to call `Frame` rather than `Engine.Frame`, or their loads would go unnoticed.

The printout should also show what the settings scene controls: screen size, fullscreen or windowed, target frame rate, V-sync count and the quality level's name. I'll also print the rotation of the "Shoe" object, if one with `TouchRotateObject` is present, rounded to whole degrees modulo 360, so a drag leaves a visible result.

A test should feed a scripted session through `Main`. It should load the settings scene and see the started scene's frame rate and dropdown value. It should change the frame rate and fullscreen and see both in the printout. Then it should send an unknown dropdown, an unknown button, a non-number and a command missing its word, check each reason and the command list, and confirm the session still reaches quit. A second session should wait, drag, and pin down the shoe's resulting rotation.